In the CustomFieldsType data-access class, Add, Edit, Delete and Read each open the connection and close it only at the end of the normal path. If the stored procedure call or the fill throws, for example through a constraint violation, a missing row type or a timeout, the connection stays open. Repeated failures can leave connections piling up and leave the object's connection in an open state that a later OpenConnection may not expect. Each of these four methods should close its connection on every exit, including when an exception escapes. Results and return values should stay as they are today.

Each public method in CustomFieldsType (Add, Edit, Delete, Read) calls OpenConnection, builds a SqlCommand against a Customfieldstype_* stored procedure, runs it, and then calls CloseConnection before returning. Add and Edit bind @PKType and @TypeName. Delete and Read bind only @PKType. Read fills a DataTable through a SqlDataAdapter and copies the first row into xCustomfieldstypeRow, xPKType and xTypeName. The trouble is that CloseConnection is an ordinary statement in the sequence. Any exception from ExecuteNonQuery or from da.Fill in Read skips it, and cnn stays open. The sibling classes in this namespace follow the same pattern, and they are getting the same treatment.

The fix is to keep OpenConnection outside and wrap everything after it in try, with CloseConnection in finally. Keeping OpenConnection outside the try matters: if opening itself fails, there is nothing to close, and calling Close from finally would only add noise. I could instead switch to using blocks around a locally created SqlConnection. But these classes hold cnn as a field, and OpenConnection/CloseConnection are the established helpers. Restructuring the connection ownership is a bigger change than the bug calls for and would diverge from the neighbouring classes. The SqlCommand and SqlDataAdapter are also never disposed today. That is a separate cleanup, and I'm leaving it alone here to keep the behaviour change narrow.

A subtle point is where the return statements go. Today the methods close first and then return (result > 0). Moving the return inside try is fine, because finally runs after the return value is computed, so the caller still gets the same boolean. In Read, the branch on dt.Rows.Count now also sits inside try, which means the row copy happens while the connection is still open. That doesn't matter for correctness, since the DataTable is already disconnected, but it does mean a failing cast on PKType now closes the connection on its way out, where before the connection was already closed by that point.

Edge cases: in Read, the early true/false returns both pass through finally, so both paths close. If CloseConnection itself throws inside finally, that exception would replace the original one. cnn.Close on an open SqlConnection does not normally throw, so I accept that. No exceptions are caught or swallowed, so callers keep seeing the same errors as before; only the connection state afterwards differs.

The other CustomFields classes need the same wrapping, including the Add methods that read an output parameter. There the assignment from param.Value can stay inside try, since the output value is available right after execution. The CloseConnection comment in the property class currently says the connection is left open when a command throws. That comment needs rewording to say that every method now closes in finally.

For tests, I want to force each of the four methods to fail during execution, for instance by pointing at a procedure that raises an error or using a value that violates a constraint. Each test should then assert that cnn.State is Closed after the exception propagates. A second check should confirm that the successful paths still return the same booleans. That includes Read returning false on an unknown PKType and true with the fields populated for an existing one. The connection should be closed in every one of those cases too.